The login-session test fakes "another device logs in" through a hook inside the app's own API client. The simulation should instead happen where a real second login would, on the server as it receives the request. The test should then share one request hook with the other server-driven tests.

The test sets `Api.BeforeCall` to a callback keyed on the request path. When the path ends in "/FollowingGolfer", the callback opens a fresh session for login.session@example.com in `ServerApp.Store`. The next server check then sees the session replaced, shows the "Security Alert", and the user lands back on `LogInPage` with no wait popup left over. The trigger lives on the client, so the test depends on a test-only seam in the app's API layer. It also fires before the request ever leaves, which is not quite where a second device's login would land. I'm moving it to `ServerApp.Requested`, the hook two of the other new tests use. The scorecard refresh test uses it on "/GetEventGolferRoundScoring", and the events paging test uses it to count "/api/ListEvents" fetches. One server-side hook then serves these tests.

The `EndsWith` match should still hold if the server sees a prefixed path such as "/api/FollowingGolfer", though I should confirm the exact form. The hook is static, so the `finally` must still reset it to null, or later tests would inherit it. The assertions stay the same: "Security Alert" on selecting Buy a Ticket, `LogInPage` after answering OK, and no errors. Whether `Api.BeforeCall` can then go away depends on its remaining callers, which still need a look.